On the Reasons form, deleting a row with Delete Row (menu 1293) and then pressing the form's main button does not remove the reason code from the table. Deleting a row on its own does not move the form out of OK mode, so the button is treated as a plain close. Deleting a row should count as an edit, the same as typing in a cell, so that the deletion is saved.

Today MenuEvent_DeleteRow goes through the selected rows from the last one up. It calls DeleteRow for each row that the host's menu action did not cancel, then calls GridEvent_DeleteRow. Nothing there touches ContainerForm.FormMode. If the form was in fm_OK_MODE, it stays there, and button 1 never triggers the update path that would write the deletion through. A typed cell already switches the form to update mode. A deleted row should do the same.

I am putting the switch in the grid's delete handler, right after DeleteRow, rather than in each form. That way every grid-based form gets the behaviour. I only promote fm_OK_MODE to fm_UPDATE_MODE and leave other modes alone, so add or find modes are not overwritten. A cancelled row still hits the continue and leaves the mode unchanged.

The test on the Reasons form adds a row with a unique code and saves it, then checks that ReasonCodeGetByCode finds it. It then selects that row, fires menu 1293 and clicks button 1, and checks that the lookup now returns null. The save after the delete happens with no cell edits in between, so it pins down that the deletion alone drives the update.